Across the data-access helpers and utility classes, the code is cluttered with redundant conversions such as calling ToString() on values that are already strings, and with temporary variables that only exist to be returned or passed on once. This makes the code harder to read. It should be tidied without changing behaviour.

In this helper class, two methods check for an empty connectionString. Each builds a local string holding the Italian warning plus the commandText and passes it straight to AppUtils.DoMsgErr. Two parameter-building methods set ParameterName to "@" plus ParameterName.ToString().Trim(). ParameterName is probably a string, so ToString() adds nothing, and the local used for the message serves no purpose. I am inlining the message into the DoMsgErr call and dropping the ToString(). The text stays the same, including its existing wording, because some callers or users may recognise it and this is a cleanup, not a wording fix.

The same pattern runs through the other helpers: Text.ToString() on controls, Location.ToString(), GetRandomFileName().ToString(), and locals created only to be returned, as in the connection-string getters and the DoMsg methods. I am cleaning those the same way. In the SMTP settings code I keep _SmtpPort.ToString(), since that field is probably numeric. One edge case needs care. If ParameterName were null, both old and new code would throw on the call, so behaviour does not change. A test only needs to confirm that parameter names still come out as "@" followed by the trimmed name.